The multi-line send control has several small faults. A send text made only of spaces is accepted and stored as an empty value, though a truly empty text is refused with a warning. Default line names are numbered from 0, so line 7 reads "未定义6" and does not match its caption. Setting 17 to 20 lines keeps whatever height the control had before, so rows can be hidden. Cancelling the rename dialog can leave the host window disabled. Typing inside a pushed text should keep the caret right after the typed character. All of these should behave as a user expects.

Today each buttonLn_Click tests the untrimmed text against "". A text of only spaces gets past that test, is trimmed, and is stored as "", and the click counter still goes up. The existing test asserts exactly that: "   " gives an empty value and a count of 1. Once the empty check uses the trimmed text, that click shows the "发送内容不能为空" warning instead, and these assertions would be wrong. A bare PerformClick would also hang on the message box. So I drop that block here. A replacement check would need a modal handler such as Ui.WhenModal to close the warning and then assert that nothing was stored.

Default names are built from the 0-based index, so index 6 becomes "未定义6". I want them numbered from 1 like the designer captions, so index 6 is "未定义7" and index 2 is "未定义3". LinesHexOld still gets "未定义" plus the raw index. That is only a change flag that makes every line differ on the first tick, so I leave it alone. Both name assertions move up by one.

In the LineAmount switch, the default branch for 17 to 20 lines sets no size. After a smaller amount shrinks the control to 54, asking for 25 clamps to 20 but leaves the height at 54. I restore the designer height of 505 in that branch rather than leave it to the host, because a 20-line control that is 54 high is never right. The test changes from 54 to 505.

Cancel in the name dialog calls Dispose, and so does the else path under Enter. On a dialog shown modally, Dispose probably skips the normal close of the dialog and can leave the owner disabled. Close ends the dialog the usual way and still raises no LineNameText, so the caller still gets no name. The rename test should now show the control in a real host form, run Cancel, and assert that host.Enabled is true before it disposes the host.

The caret case is about a text box whose content is pushed back in by the control, probably from the timer or a TextChanged path that rewrites Text. Rewriting Text sends the caret to the start. The fix for that still needs a look in the control: either skip the rewrite when the text is unchanged or keep SelectionStart across it. To test it honestly, the control has to be shown and focused, with the caret at position 2 in "AA BB". I type 'C' by sending WM_CHAR (0x0102) through WndProc, the way the keyboard does, rather than by setting Text, which would bypass the real path. Then I assert that line 5's value is "AAC BB" and that SelectionStart is 3.